In the sales report, the Subtotal column shows 0 for any row whose DiscountAmount is null. The gross amount should appear there instead. Because of this, the Profit column turns into minus the cost for those rows, and the profit percentage is wrong too. The footer total of the Subtotal column treats such rows differently again: it leaves them out, so rows of 100 with a discount of 10 and 50 with no discount sum to 90 rather than 140. A missing discount should simply mean "no discount" everywhere in the report, so that the columns and totals agree with each other.

Right now three of the places in this report component that compute a subtotal use `(grossAmount - discountAmount) ?? 0`. With nullable arithmetic, a null `DiscountAmount` makes the whole difference null, and the fallback then turns it into 0. The existing comments even say so: gross 100 with a null discount shows a subtotal of 0, while a discount of 0 shows 100. The Profit cell reuses that subtotal, so it becomes the negative of the cost. The percentage cell, which measures profit against cost, goes wrong in the same way. The footer aggregate uses a third rule. It returns null when `discountAmount.HasValue` is false, and the sum skips nulls, so the row vanishes from the total. That gives three behaviours for one piece of data, and none of them is what a user means by "no discount recorded".

The root cause is where the null coalescing happens. It applies to the result instead of to the discount. I move it onto the operand, `grossAmount - (discountAmount ?? 0)`, so a null discount is treated as zero discount. I don't want to keep the outer `?? 0` as well. That only makes sense if `PriceTaxinclusive` can itself be null, and the subtotal already goes straight to `ToString` with a format string, which suggests the rest of the code treats it as a non-null double. I should still check the type of `PriceTaxinclusive` before relying on that. For the footer I return `(double?)(grossAmount - (discountAmount ?? 0))` so the lambda keeps the nullable type the aggregate expects. Every row now contributes, and the example from the old comment totals 140.

All four sites need the same expression: the Subtotal cell, the Profit cell, the percentage cell and the footer lambda. Otherwise the inconsistency just moves somewhere else. The comments that describe the old zero-or-skip behaviour have to be rewritten, because they would now be false. The comment on the percentage calculation, which says the percentage is taken against cost, is still accurate and stays as it is. The guard on cost before the division is not something I'm touching.

A test should cover one row with gross 100 and a null discount, and one with gross 100 and a discount of 0. Both should show a subtotal of 100, and both should give the same profit and percentage for a given cost. Another test should check that the footer over the rows (100, 10) and (50, null) sums to 140 and matches the sum of the visible Subtotal cells.